Two test classes, ShopTests and FriendsTests, each carry their own private copy of the helper that seeds a BigDB object from field/value pairs, and the copies have already drifted: only the FriendsTests copy handles DateTime values. Test suites on HostTest should share one seeding helper that handles ints, bools, DateTimes and strings, so copies stop diverging and new test classes can seed data without writing their own.

ShopTests and FriendsTests each define a static Put that builds a DatabaseObject from alternating name/value arguments and hands it to new BigDB().CreateObject(table, key, o, null, null). The ShopTests copy dispatches on int and bool and otherwise casts to string, so a DateTime passed to it would throw an invalid cast. The FriendsTests copy also handles DateTime, which its Friend helper needs for the "D" field. Both classes inherit from HostTest, so the natural home is a protected static method there. I'll use the DateTime-aware version, since it is a superset of the other, and delete both private copies so that nothing hides the inherited one.

Other HostTest subclasses probably have similar helpers too and still need a look. Any value type other than int, bool or DateTime still falls through to the string cast, which is unchanged. The existing shop and friends tests, running unchanged against the shared helper, should confirm that seeding behaves the same.